When I add an "other withholding" for a client (entity type "C"), it should be stored under the receivables entity type "R", which is where a client's withholdings live. Today the conversion to "R" comes too late to affect the record that is actually saved, so client withholdings probably end up under "C". I want them stored under "R" only, with a second one for the same client replacing the first, so lookups by "R" find them.

In the add routine of OutrasRetencoes, the incoming _OutraRetencao is turned into a BasBEOutraRetencao through getObj750. Only afterwards, once TipoEntidadeRetencao and TipoPrazo are set, does the code rewrite TipoEntidade from "C" to "R" on the source object. The business object has presumably already taken its entity type from the source at that point, so the rewrite probably has no effect on what gets saved. The fix is to do the "C"→"R" rewrite before calling getObj750, so the mapped object and anything keyed on it see "R". I keep the same rewrite on the source object rather than patching the field on outraRetencao afterwards. That way every field getObj750 derives from the entity type stays consistent, and whatever replace-on-add behaviour applies to existing withholdings probably works against the "R" key.

The test should pin down the observable outcome. I need a second income type, R2 with EntidadePag "EST". Then I add two client withholdings for T1, first with R1, then with R2, and check Existe. Nothing should exist under "C" for either. Under "R" only R2 should remain, which confirms the second one replaces the first. The existing check that an unknown income type still raises "O tipo de Rendimento é inexistente !" should stay as it is.